The multiplayer ready panel no longer builds against the current protocol definitions. The enums it uses (score cycle, friend list type, game sub mode, team error, match error, team state) now have different member names, and the `Configs` namespace it imports is gone. The panel needs to compile again against the current protocol and keep its behaviour. The classic mode should still start a single match, the score mode should still send its team match, and every team and match error should still show its popup. The weekly data and chart, the friend menu, and closing on a cancelled invite should keep working too.

Right now the panel refers to protocol enum members by names the protocol no longer has, so it does not compile. It does the following:
- It picks out weekly score data with `ScoreCycle.Week` and opens the weekly chart with the same value.
- It requests and checks the friend list with `FriendListType.Friend`.
- It sends a single match only when the sub mode is `GameSubMode.GSM_Classic`, and uses `GSM_Classic` and `GSM_Score` for the two team match requests.
- It switches on `TeamError.Success`, `TeamNotExist` and `InBattle`, and branches on `MatchError.MatchTimeout`, `PlayerCancel` and `ServerError`.
- It closes the panel when the team state is `TeamState.NoTeam`.
It also imports `Configs`, which no longer resolves.

The cause is that the protocol enums were renamed. The fix is to map each old member to the new member that means the same thing. I won't cast to integers or add local aliases. Casting would hide a wrong mapping, and aliases would leave two vocabularies in the client. The files changed alongside this one already use the new names: `ScoreCycle.ScoreWeek` and `ScoreSeason`, `FriendListType.Friend_List`, and `GameSubMode.IndividualMode` and `ArenaMode`. Following them keeps the client consistent.

Most mappings are direct: week to `ScoreWeek`, friend to `Friend_List`, success to `Success_Team`, timeout to `TimeOut`, player cancel to `Quit`. Classic becomes `IndividualMode` and score becomes `ArenaMode`, which matches how the other panels map their normal and cup modes. Some pairings rest on meaning rather than spelling, and I want to be careful with those. "Team does not exist" becomes `NoTeam_Team` and "in battle" becomes `StartGame_Team`. The generic server error becomes `NoBattleServer`, and `TeamState.NoTeam` becomes `Close_team`. Each of these pairings still needs a check against the protocol's own definitions. If one is wrong, a popup or the invite-cancelled close would quietly stop firing, with no build error to flag it.

Some things stay as they are. `TeamError.NotAllReady` and `InMatching` keep their names. Each branch keeps showing the same string key, such as `ID_teamError_InBattle` and `ID_matchError_ServerError`, so the player-facing text is unchanged. The comment saying only the classic sub mode sends a match request still describes the behaviour, now keyed on `IndividualMode`.

Dropping `using Configs` is fine only if nothing left in this file needs it. The map choice config used by the team match request is the type to check, to confirm it resolves without that import. Outside this file, the player manager, rank panel and main panel have the same renames, along with the client type and update call. Any other users of these enums still need a look so the whole project builds.

A test should pin down each pairing:
- Weekly score data fills the weekly rank and score texts, and the week chart button asks for `ScoreWeek`.
- An individual-mode start sends the single match, while other modes do not.
- The two team match requests carry `IndividualMode` and `ArenaMode`.
- Each team error and match error shows its expected string key, including the team-success path that sets `_isMatching`.
- A team update with `Close_team` closes the panel and shows the invite-cancelled hint.